The VAT-section lookup filter here spells its equality operator as `Operator.EQ`. That differs from the names other call sites are moving to, such as `Operator.Equal`. The filter should use the current operator name so it builds cleanly and still limits sections to the entity's year and register type.

Today the browser filter adds two `DataParameter` entries on `COGNumerazioniIva`, both typed `DataType.Int` and compared with `Operator.EQ`. One is `Anno`, taken from `Entity.Anno`. The other is `TipoRegIva`, taken from `Entity.TipoRegistroIva` cast to int. Other managers are being brought in line across the board: `Uguale` and `EQ` are becoming `Equal`, `DataType.Integer` is becoming `Int`, and `Data`/`Bool`/`Text` are becoming `Date`/`Boolean`/`String`. So the old spelling here is probably no longer what the `DataParameter` API expects. I only swap the operator to `Operator.Equal`.

`DataType.Int`, the column names, the table name and the values stay exactly as they are. The comment tying these two fields to clearing the selection still holds. Some other files use `Operator.Equals`, and whether that should match is worth a separate look. I won't touch those now.

A test should confirm the lookup still returns only sections whose year and register type match the entity.